When saving a score record through InsertToDB fails, the error disappears silently. The user never learns the save failed, while UpdateToDBByChungTuID already shows its errors. Insert failures should be reported to the user the same way so lost saves are noticed.

InsertToDB builds its SqlCommand, fills parameters such as InsertDate and LastUpdated from CommonLib.GetSystemDateTime(), and calls ExecuteNonQuery inside a try. The catch (Exception) block is empty, so any database error is dropped. The comment there even admits a caller cannot tell a skipped insert from a failed one. UpdateToDBByChungTuID, further down, catches the exception and shows a MessageBox with "Lỗi khi lưu điểm (UpdateToDBByChungTuID): " plus ex.Message before swallowing it.

The smallest consistent fix is to give InsertToDB the same treatment. I will bind the exception, show a MessageBox labelled with InsertToDB, and then continue as before. Rethrowing or returning a status would be cleaner, but it would change the contract for every caller, and I have not checked those yet. Matching the update path keeps the behaviour predictable. The finally block stays as it is. I also need to update both comments: the insert comment should no longer say failures are silent, and the update comment should say it behaves like InsertToDB instead of unlike it. A manual check should force a failing insert and confirm the message appears with the method name.